The test container built by AppContainer includes the jump list module. Its JumpListManager creates WPF's JumpList when it is constructed, and a new one is constructed on every RecentsUpdated. The container should leave the jump list out, as it already does for other WPF-bound parts. AppStartTests should no longer expect JumpListManager among the IBeforeDisplayRootView steps.

AppContainer currently calls s.AddJumpList() together with the other modules. That registers JumpListManager, and AppStartTests asserts it is the only IBeforeDisplayRootView step. The manager creates WPF's JumpList when it is built, and it gets built on every RecentsUpdated. The container has no real WPF Application. The UiThread dispatcher only runs each callback until it hits a WPF type, and its summary still gives the jump list as one such case. So the jump list is really WPF-bound work, and its place is with the other things HeldBackByWpf keeps out.

I could make the manager's construction lazy, but that changes production code to suit this container. Instead I drop AddJumpList from the module list. I also add a comment in HeldBackByWpf saying why it stays out, and I trim the UiThread summary so it only mentions a window. In the test, I delete the IBeforeDisplayRootView assertion and the now-unused using for LorbeRel.NewViews.Shell. The remaining step lists are unchanged and should still pin the startup order. Whether any other IBeforeDisplayRootView step exists still needs a check.